Code that passes objects such as tree view items, image lists, icons, dimensions and the control itself into the VO-style API goes through `__Usual` in a way that does not reliably produce a usual holding that object. This affects the tree view that builds its state image list and toggles check states, the list view focus and column sizing code, the icon toolbar, and dialog setup. These paths should build a proper object-valued usual every time, including when the object is null. Otherwise tree building, check toggling, focus handling and menu registration fail or misbehave at runtime.

Right now, wherever a class instance has to travel as a `__Usual`, the code first casts it to `object` and then casts that to `__Usual`. In the tree view class this happens in several places. It builds the `ImageList` from a `Dimension` and four `Icon`s and assigns it to `oTreeView.StateImageList`. It passes each `TreeViewItem` to `AddItem` and `SetItemAttributes`. It checks `oTI` with `RT.Empty` in the double-click, state-image click and selection handlers, and `oTID` in the double-click handler.

I think this pattern is the cause. C# does not allow a user-defined conversion from `object`, so when the source expression has static type `object`, a cast to `__Usual` probably does not call any conversion operator on `__Usual`. If `__Usual` is a value type, the compiler most likely emits an unboxing conversion instead. Unboxing a `TreeViewItem` or an `ImageList` to `__Usual` would then fail at runtime, because the object is not a boxed usual. Unboxing a null reference would fail as well.

The `(object)` step is there to select the object overload, and it is the step that backfires. Calling the `__Usual` constructor that takes an `object` says exactly what I mean: wrap this reference as an object usual. I'll keep the `(object)` cast inside the constructor call so overload resolution still picks the object constructor and not some typed overload. Casts from typed values stay as they are, because they go through real typed conversions. That covers integers such as `(__Usual)1`, booleans, strings, and `(__Usual)new __Symbol(...)`. So I'm changing only the object-routed casts, not every `__Usual` cast.

Null is the edge case that matters most. `oTI` and `oTID` come out of `__Usual.ToObject`, and `ToObject` can return null. The `RT.Empty` checks exist precisely for that case, and with an unboxing cast they would probably throw before the check ever ran. I need to confirm that a usual built from a null object counts as empty, so that those guards still short-circuit. The same question applies to the list view's `ContextMenu` setter, which compares against and assigns a null object. The nested `Resource_IDT_*` arguments passed to `Icon` still use the old form. Those deserve a look rather than an assumption that they are fine.

The same pattern appears across the project. It is in the list view's `FocusChange` and in `RT.Send` with `this`. It is in the column auto-sizing and the array of selected items. It is in the icon toolbar's `oImageList.Add` and `RegisterItem`, and in the dialog code that builds the `ListView`, adds columns and compares `oControl` with the push buttons. All of these should get the same treatment so the codebase follows one convention. Leaving any stragglers means the same runtime failure turns up somewhere else.

Tests should pin down several behaviours. Building the tree view should assign a state image list that holds the four icons. Adding children should pass an object usual wrapping the `TreeViewItem`. Double-clicking an item should toggle `StateImageIndex` between 1 and 2 and call `SetItemAttributes` with that item. When `GetSelectedItem` returns nothing, `RT.Empty` should report empty rather than throw. In the dialog, comparing the control with `oPBNext` should match the actual button instance.